Face snapping sometimes runs into trouble when a ray test reports a hit but gives no valid face index. The code then goes on to look up triangle vertices with that face number. Snapping should only use face data when a real face was hit, and it should still mark the result as snapped on faces whenever face snapping is enabled and something was hit.

Right now, once `result.hit` is true the code sets `SnappedOn` to `SnapOnFaces`. In the same block it pulls the three vertex indices `v1`, `v2`, `v3` for the hit face. A hit can probably come back with `FaceHit` negative, and then that lookup uses an invalid face index. I'm splitting the block. Setting `SnappedOn` stays tied to `result.hit` alone. The vertex lookup gets its own guard, `result.hit && result.FaceHit >= 0`, so a hit with no face skips it and nothing else breaks. Hits on a real face behave as before.

Further down, when face snapping is turned off, `result.hit` is cleared. I'm adding an else branch that sets `SnappedOn` to `SnapOnFaces` again when faces are enabled and the hit still holds. This keeps the flag right even if the code in between changes `SnappedOn`, which still needs a look. Tests should cover a hit with `FaceHit` of -1 (no vertex lookup, flag still set), a normal face hit, and face snapping turned off.